When an answer component links to an entity whose name starts with "alnevan_", the report ends up with a data source that does not match the one created elsewhere. It can end up as a duplicate or with the wrong name. The data source should be found by its full name, and only the name in source should drop the "alnevan_" prefix. This keeps both code paths consistent.

Right now this method dequalifies LinkedEntityDefName and then strips "alnevan_" from it. It searches the report's StiDataTableSource items for that stripped name and, if nothing turns up, creates a source whose name, alias and "Result." name in source all use the stripped form. The old comment itself notes that GenerateDataSource registers the source under the full name. So the lookup here never finds that source, and it probably adds a second one with a different name. Bindings that expect the full name would then break.

I'll keep dataSourceName as the full name. That makes the FirstOrDefault lookup and the new source's name and alias match GenerateDataSource. I'll apply the Replace only to the "Result." name in source, which is where the result column naming appears to drop the prefix. I'll still check GenerateDataSource to confirm it really builds the name in source that way. Names that don't contain "alnevan_" anywhere don't change at all. A test should check that calling this after GenerateDataSource reuses the existing source instead of adding a duplicate. It should also check that a newly created source keeps the full Name and Alias, with "Result." plus the stripped name as its name in source.